Tests in the plot manager test fixture share one project and one experiment, so a test that opens or attaches a layout configuration, or adds files to the project folder, leaves that state behind for the next test. Tests then depend on their order. Tests need a way to see the component's configuration state and to restore a clean experiment and project afterwards.

The fixture exposes Project, Site and Facade, plus an Execute helper that runs a bound command as the frame would. It gives no access to the layout configuration manager, because PlotManagerFacade keeps it in a private field, layoutConfigurationManager. It also gives no way to undo what a test did. I'll add a read-only Configurations property that reaches the field by reflection (non-public instance binding). That avoids widening the facade's public surface only for tests. The cost is that renaming the field breaks the property at run time rather than at compile time. The property returns the ILayoutConfigurationManager interface, so tests don't depend on the concrete class.

Reset only closes and detaches when ActiveLayoutConfiguration is non-null, so it is harmless to call when no configuration is open. It closes with CloseOptions.Discard so no unsaved-changes prompt blocks a test, then calls RemoveConfigurationReference so the experiment forgets the configuration. It then deletes every subdirectory of ProjectFolder recursively. Loose files at the top level stay, and the project's own files probably sit there. A test should open a configuration, call Reset, and check that ActiveLayoutConfiguration is null and the project folder has no subfolders.